The new key generation page has to say both what kind of subscriber a request is for (entrepreneur, legal entity, private person and so on) and whether the subscriber is in a city with special status such as Kyiv. It must send this as one value that the user data and validation code can split back apart, and the user type enum cannot express that yet.

Today the user type enum has plain members: Undef, PhisAsLegal, FOP, Legal = 3, Phis = 4, All = 5, plus Capital = 8, which is only commented as relevant for print parameters. The generation page builds the type from the selected form index plus one, which probably lines up with PhisAsLegal, FOP, Legal and Phis. It then ORs in a Kyiv region flag before passing the value to getUserData and CheckUserDataValidity. The user data code probably refers to these categories by entity-style names and needs a mask for the type bits and a separate region bit. The enum has neither.

Renaming the existing members would break their current callers, so I add aliases that equal the existing values. ENTITY_BITS = 7 keeps the low three bits, which cover every type up to All = 5. Capital = 8 sits above that mask, so it is reused as REGION_MASK and REGION_KYIV. Capital now needs a trailing comma. One edge case is that duplicate values make ToString return an unpredictable name, so nothing should depend on those names. A test should check that a combined value masked with ENTITY_BITS gives back the original type and that the region bit is still detected.